The quote-scope setting for reports is written under many different names for the same two meanings. The report selection dialog uses CURRENT_QUOTE and ALL_QUOTES, batch printing uses OneQuote and MultipleQuotes, the client application checks Single, and the report query checks UD. It is hard to tell whether two places agree on "one quote" versus "many quotes", and each alias is one more name to keep in step. Every place should use the same two names for single-quote and multi-quote reports. Which report lands on which tab, and what gets printed, must not change.

The report selection form keeps the chosen scope in m_eReportQuoteNumber. It starts as CURRENT_QUOTE. When reports load, any report whose ReportQuoteNumber equals CURRENT_QUOTE goes into listReports (the single tab), and every other report goes into listReportsMulti. Auto-loading always works on listReports and fixes the scope to CURRENT_QUOTE. The two tab-driven handlers set CURRENT_QUOTE for tpSingle and ALL_QUOTES for tpMulti, and the later handler near the error-message path sets CURRENT_QUOTE for the single tab. Other code reads the same scope under different names: OneQuote and MultipleQuotes in batch printing, Single in the client application's print branch, and UD in the local data access filter that builds the MultipleQuoteReport condition.

The problem is naming, not behaviour. These names probably sit on the same enum values as aliases, so the code works, but a reader has to check that CURRENT_QUOTE, OneQuote, Single and UD really are the same thing. I want one name per meaning, SingleQuote and MultiQuote, used everywhere. Adding yet another alias would make things worse. Keeping one of the old names, such as CURRENT_QUOTE, would still leave the others to rename, and that name reads oddly next to GetAllActiveReports calls that pass a list of types. Other enums in the shared library are losing their duplicate alias members at the same time, so this fits that clean-up. The ReportQuoteNum definition itself still needs a look, to confirm that the two remaining members keep the values that stored data and the query filter expect.

In this form the change is purely mechanical: the field initialiser, the equality test in the list-population loop, the auto-load path, both tab handlers, and the single-tab branch further down. Every other reference also has to move, or the build breaks once the aliases are gone. That includes the batch printing calls, the client application's comparison of oSR.ReportQuoteNumber, and the data access branch together with its comment, which names UD. I should search the rest of the solution for the old names before dropping them, since files I have not opened may use them too.

A test should pin down that a report marked single-quote appears only in listReports and anything else only in listReportsMulti. Selecting each tab should leave m_eReportQuoteNumber at SingleQuote or MultiQuote as expected, and for SingleQuote the caller should then take the single-report print path. For the query, asking for SingleQuote alone must still treat a null MultipleQuoteReport as single-quote.